The shared true/false-to-visibility converter only works one way round: the bool has to be the source. When a column's Visibility is bound to a check box through it, the box never shows the right state and ticking it cannot show or hide the column. It should work in both directions.

Today Convert only recognises a bool and returns Visible or Collapsed; anything else, including a Visibility, comes out as Collapsed. ConvertBack only recognises a Visibility and returns true only for Visible. When the bound source is a Visibility and the target is a check box's bool, Convert receives a Visibility and hands back Collapsed instead of a bool. ConvertBack then receives a bool and always answers false. So the mapping is right only when the bool sits on the source side.

I want to make Convert look at the type of the value. A Visibility becomes true exactly when it is Visible, so Hidden counts as false. A bool keeps today's mapping. ConvertBack then just calls Convert, because undoing the mapping in either direction is the same mapping.

I could instead branch on targetType. But WPF may pass object or a nullable type there, so checking the value itself is more reliable.

There is one shift for unrecognised input. ConvertBack on null now yields Collapsed where it used to yield false. That is probably harmless, but the existing bindings still need a look.

Tests should pin down:
- Convert(true) gives Visible and Convert(false) gives Collapsed.
- Convert(Visible) gives true, and Convert(Hidden) and Convert(Collapsed) give false.
- ConvertBack(true) gives Visible.
- ConvertBack(Visible) gives true.